The InfluxDB install options expose the configuration placeholder info under the name `ConfInfoList`, even though it holds a single `InfluxConfInfo` rather than a list. This misleads anyone setting up an install. The property should carry a name that matches its single-object type, and every caller should be updated to match.

The installer custom action sets `ConfInfoList` to one `InfluxConfInfo`, which pairs the `<DATA_DIR>` and `<CACHE_DIR>` placeholders with real paths. That object then goes straight into `Deploy`. The "List" suffix makes sense for its neighbours, `UserInfoList` and the database list, which really are collections. Here it wrongly suggests several entries could be added. I could turn it into an actual list, but `Deploy` takes a single object, and one conf file needs only one set of keyword replacements. Renaming the property to `ConfInfo` is the smaller and more honest fix.

Because this is a rename of a public property, every object initializer that sets it fails to compile until it is updated. The known ones are the installer custom action, the test setup here and the `Deploy` call site, and I still need to search for any others. Behaviour should not change. The existing test that deploys with the data and wal paths already checks that the placeholders are still replaced, so no new test is needed.